IAdPageObjectNode5 is meant to restate what it inherits from IAdPageObjectNode4, in the same order and with the same DispIds, so that vtable slots and late-bound ids line up with the native object. Today it only restates the methods. The read-only properties Name, Number, Extents and W2dId and the read/write properties Selected and Highlighted are left out, so slot positions for everything after them can drift from the native layout. The interface should restate these properties as well, so callers going through IAdPageObjectNode5 reach the correct native entries.

Right now IAdPageObjectNode5 derives from IAdPageObjectNode4 and re-declares IAdPageObjectNode4's methods with `new`, keeping the same order and DispIds. Its summary says this is what keeps slot positions and late-bound ids matching. The properties that open IAdPageObjectNode4 are not re-declared, though: Name, Number, Extents, W2dId, Selected and Highlighted, with DispIds 1 through 6. For a ComImport interface the runtime lays out the vtable from the members declared on that interface. Leaving out the property accessors means every re-declared method probably sits several slots too early compared with the native IAdPageObjectNode5 layout. Early-bound calls through this interface could then land on the wrong native entry.

The fix is to add `new` re-declarations of the six properties at the top of IAdPageObjectNode5, before the method re-declarations, mirroring IAdPageObjectNode4. Each property and each accessor carries the same DispId as the base. The accessors keep MethodImplOptions.InternalCall. Marshalling must match too: Name returns a BStr, Extents returns an IDispatch object, and the setters of Selected and Highlighted take an [In] parameter. Getters come before setters, so each read/write property takes two consecutive slots in the expected order. I also want the summary to say it repeats properties and methods, since that is now true.

The obvious alternative is to rely on inheritance and drop the `new` members altogether. The file already chose to re-declare members on each version so the slots are explicit, and that is the pattern to follow. Half-applying it, with methods but no properties, is exactly what goes wrong here.

Adding members to an interface means the implementing class has to provide them. The coclass implements each interface version explicitly with extern InternalCall members, so it needs explicit IAdPageObjectNode5.Name, Number, Extents, W2dId, Selected and Highlighted declarations. Their accessors and marshalling attributes must match the interface, or the type will fail to load. I should still check the other interface versions and any hand-written callers. Code that uses the properties through an IAdPageObjectNode5 reference will now bind to the new `new` members instead of the inherited ones. That is fine at the source level, but it is worth a look for ambiguity warnings.

A test should check the layout of IAdPageObjectNode5. First, the six properties appear first in declaration order with DispIds 1 through 6. Second, their accessor methods come ahead of the re-declared methods when the interface's methods are listed through reflection. Third, the coclass implements every member of IAdPageObjectNode5, for example through an interface map that resolves without gaps. Reading Name and toggling Selected through an IAdPageObjectNode5 cast against a live object, then comparing with the same calls through IAdPageObjectNode4, would confirm both reach the same state.